In an oral summary, tapping the last section, whose end marker is the end of the track, leaves that section stuck. The track ends, but the section never returns to its idle state. It should finish cleanly like any other section.

Today, when a section is tapped, `OralSummaryLogic` polls once per frame while `audioSource.time < soundMarkers[buttonScript.ID + 1]` and only then calls `audioSource.Stop()`. For the last section, the next marker sits at the clip's length. When the clip finishes on its own, the source stops, and `time` probably snaps back to zero or never reaches the marker. The condition then stays true, the coroutine spins forever, and whatever follows `Stop()` never runs, such as restoring the button colour. The smallest fix is to also leave the loop once `audioSource.isPlaying` goes false, so a natural end counts as reaching the marker. I could instead clamp the final marker below the clip length, but that is fragile and would cut audio short. Interrupting one section by tapping another still needs a look, but the extra check only makes the loop exit earlier.

In the existing test, the oral page should get a fourth marker equal to the 3-second track. The test then taps the third section and runs a little over a second. It asserts that audio is not playing and that the section's colour is back to blue.